The axis settings page of the chart settings dialog is hard to read and maintain. Its methods use opaque parameter names like A_0 and A_1, and terse locals such as p, c, cs, at, step2, min2 and max2, so nothing says what each value means. Some places also carry casts that add nothing. I'd like this page, and the Bind signature on its base page class, to use descriptive names and plain expressions. Behaviour must stay exactly the same: how scale values are parsed and shown, how grid and interlace colours are applied, and how combo items are drawn.

ChartTabPageBase declares the virtual Bind(object A_0, IUIObject A_1, SettingsDialog A_2), and AxisEditorPage overrides it with the same opaque names. The rest of the page follows that pattern. The constructor takes A_0 as a ResourceSet. ChangeFormat and FormatScaleValue take A_0/A_1/A_2. Every owner-draw and change handler takes (A_0, A_1) where WinForms code would normally use (sender, e). Inside the bodies, p can mean a GridLine, a Pen or an AxisFormat depending on the method, c is the interlaced colour, cs is the axis ScaleUnit, and at is the AutoScale flag. It is unclear why the code ended up named this way. The effect is that a reader has to rebuild each variable's meaning from how it is used.

The fix is a rename pass with no change in logic. The Bind parameters become chartObject, uiObject and dialog. The resource set becomes resourceSet. Event handlers get sender and e. The locals get names that say what they hold: gridLine, pen, format, interlacedColor, scaleUnit, autoScale, and stepString/minString/maxString for the text box contents. The tempting short rename of step2 to just step is not possible, because ParseScale already has a ref parameter called step. The same goes for min and max, so the String suffix keeps the names apart. In FormatScaleValue, A_1 is really "show Auto instead of a number", so isAuto fits better than a generic flag name.

A few casts are noise, and I'll drop them together with the renames. gridColor is a Color field, so ((Color)gridColor).A is just gridColor.A. DrawItemEventArgs.Bounds is already a Rectangle, so the (Rectangle) cast in DrawItemBackground goes. For ((Color)axis.Grids.InterlacedColor).A, the same method compares InterlacedColor with a Color and assigns a Color to it, so the property is probably typed Color. I'll confirm that before removing the cast. If it turns out to be some wrapper type with a conversion, the cast has to stay. The (RectangleF) casts in the DrawString calls I leave alone.

Renaming parameters of a virtual method is source-compatible for overrides, since C# allows derived parameter names to differ. It does matter for callers that use named arguments, though, because those bind to the names on the static type. I need to search the project for other ChartTabPageBase subclasses and for any call to Bind or these private methods that passes arguments by name. Other overrides could be renamed to match for consistency. I also need to check that no new name shadows anything. No handler declares a local called e or sender, and the catch clauses catch FormatException without a variable, so there is no clash. The local format in OnDrawFormatItem lives in a different method from the format parameter of ChangeFormat.

Behaviour has to stay byte-for-byte the same. The interlaced colour still keeps the existing alpha when a palette id is chosen, and still falls back to Color.FromArgb(ItemIndex) otherwise. Parsing still multiplies by ScaleUnit for numbers, TimeSpan days and date integers, and still compares against the localized "Auto" string case-insensitively with labelsFormat.Culture. ShowScale still passes MaxValue/MinValue as the auto sentinels.

For verification, the project has to compile without warnings about the removed casts. Any existing tests for the settings dialog should pass unchanged. A useful pin-down test sets numeric and time formats on an axis, round-trips min/max/step through DisplayScale and ParseScale, and checks that the values, including the "Auto" sentinels, come back the same as before the rename.